The random-direction demo effect does not scatter particles in all directions. Its random directions always lean into one octant, and with gravity enabled the pull follows the object's rotation instead of pointing down. Directions should spread evenly, and gravity should act in world space.

Right now `dir` is built from three `Random.Range(0f, 360f)` values and then normalized. Every component comes out non-negative, so after normalization the direction always falls in the positive octant. The degree-like range looks like it was meant for angles, but the values are used as vector components. Sampling each component in -1 to 1 before normalizing gives directions with both signs. It is not perfectly uniform on a sphere, but that is fine for a demo and keeps the code simple. The existing scaling by `axis` and the addition of `baseDir` stay as they are. There is one edge case: all three values could come out near zero. Unity then returns a zero vector from normalized, which leaves just `baseDir`. That is harmless.

In `Update`, the single-argument `transform.Translate` defaults to `Space.Self`. That means `Physics.gravity` is applied along the object's local axes, so a rotated object "falls" sideways. Passing `Space.World` for the gravity step fixes this. The `dir` translation stays in self space, because `dir` is meant relative to the object. A check should confirm that over many spawns every component of `dir` takes both signs, and that a rotated object with gravity on moves along world down.